Values typed as `Dictionary<string, T>` or `KeyValuePair<string, T>` are only treated as the special dictionary case when `T` is exactly `object`. A `Dictionary<string, int>` or a dictionary of content types is missed. Any string-keyed dictionary or key/value pair should be recognised, and its value type checked instead.

The check asks whether `IDictionary<string, object>` or `KeyValuePair<string, object>` is assignable from `valueType`. Generic interfaces are invariant here, and `KeyValuePair` is a struct. So only the exact `object` instantiations pass, which contradicts the comment promising `Dictionary<String, T>`. For every other `T` the branch is skipped, and the value type is never passed to `IsSpecialType`.

I read the generic arguments of `valueType` and require exactly two, with the first being `string`. Then I either close `IDictionary<,>` over those arguments and test assignability, or compare the generic type definition to `KeyValuePair<,>`. The length check matters because `GetGenericTypeDefinition` throws on non-generic types, and the short-circuit avoids that call. A non-generic class deriving from `Dictionary<string, T>` has no generic arguments of its own, so it still goes unmatched. That limitation stays in place. Tests should cover:
- `Dictionary<string, int>`, and a `KeyValuePair<string, X>` where `X` is a special type, recursing correctly.
- `Dictionary<int, string>` not matching.
- A plain non-generic type passing through without an exception.